Saving a binary file such as an image through the file service corrupts it on both iOS and Android, because the stream is read and written as text. Saved files need to keep their bytes exactly so that images and similar content round-trip intact.

Both platform implementations of SaveFile wrap the source stream in a StreamReader and write the result with ReadToEnd. On iOS this goes through File.WriteAllText, and on Android through a Java FileWriter. Decoding as text turns invalid byte sequences into replacement characters, so an image comes back altered. The fix is to copy the raw stream into a file stream with Stream.CopyTo. On iOS that means File.Create. On Android I keep the existing CreateNewFile call and open System.IO.File.Create on the file's AbsolutePath instead of FileWriter. The StreamReader alias on Android then goes unused, and the doc comment has to say that bytes are copied as they are.

The test should round-trip bytes that are not valid text, such as a PNG header, 0xFF, 0x00 and a lone 0xC3. It saves them through the resolved IFileService, reads them back with OpenRead and asserts that the arrays are equal.